The test harness wires up a fake host Word add-in itself, with its own ProgId and Save As caption. The tests should reuse the example host's own setup. That way the save and save-as tests for existing host templates exercise the same host behaviour a real user would hit.

Right now WordSession has its own HostAddInProgId constant. When hostAddIn is true, the constructor registers that ProgId through App.COMAddIns.Add and sets App.SaveAsDialogCaption to "Act! - Speichern unter". That duplicates knowledge that belongs to the host example. If the example changes how it loads or what its dialog looks like, the tests drift without anyone noticing. The new tests save an existing host template through the host's Save As dialog. They depend on exactly how the host presents that dialog, so the setup must come from one place. I'll have the constructor call WordExample.WordExample.LoadHostAddIn(App) and drop the local constant. I still need to confirm that LoadHostAddIn also sets the dialog caption, or something equivalent, that the add-in probably uses to find the dialog.

Other code has to follow. RibbonCommandsTests must assert on WordExample.WordExample.HostAddInProgId in the info text, and no other code should still reference the old constant. Sessions created with hostAddIn false stay bare.

For the tests I want to pin down a few things:
- Act Save on a changed .dotx carrying ACTTemplate ends with the document saved, with no messages and the new text on disk.
- Act Save As types the folder, clears the name box, then types "Offer.dotx" before the user accepts.